Building the print line for the metallic composite profile wall wizard crashes with a null reference when no profile type has been chosen yet, which is the state right after construction. The line should still be produced, with the profile name simply left empty.

GetLineToPrintWizard creates a LineToPrintWizardParoiCompositeProfileMetallique and copies TypeProfile.Nom into its Profile field without checking TypeProfile. The doc comment already says the constructor leaves TypeProfile null, so calling this method before a profile is selected always throws. The other fields come from ModuleYoung, EspacementPieux, DiametrePieux and so on, each wrapped in a new Data, and are not touched by this problem.

I could make the constructor assign a default profile, but that would silently pick a profile the user never chose and change what prints. Throwing a clearer exception would still stop the line from being built. So I'm guarding only the read: when TypeProfile is null, Profile stays null and everything else is filled as before. The comment needs rewording to describe the new behaviour. A test should build the object, leave TypeProfile unset, call GetLineToPrintWizard, and check that no exception is raised and Profile is null. A second test should set a profile and check that its Nom comes through.